When no chapter is active or the chapter's currency doesn't map to a valid item, the chapter money icon code reads the icon name from a null item. That throws instead of degrading quietly. Setting the icon should leave the image as it is, and asking for the icon name should give an empty string.

Both SetChapterMoneyImage and GetChapterMoneyImage call GetChapterMoneyItemData and read itemData.icon straight away. GetChapterMoneyItemData returns null when there is no current chapter or the currency id is bad, so either path can throw a null reference. The existing comment already notes this missing check. I'm guarding at the call sites rather than changing GetChapterMoneyItemData to return some default item. Callers may rely on null to mean "no currency", and a fake item would hide that.

For the setter, returning early keeps whatever sprite the Image already shows. That seems better than loading a blank or placeholder sprite we have no agreed name for. The getter returns string.Empty so string-handling callers don't break. Callers of GetChapterMoneyImage should probably be checked later for how they treat an empty name. A test should check that both methods return without throwing when no chapter is set: the image's sprite stays the same and the getter gives an empty string.